Three things in the grid cell code misbehave. When an edit control is a container, the loop that looks for something focusable overwrites the reference to the edit control itself, so the grid loses track of it. Setting a cursor disposes the previous one, which may be a shared system cursor. A focused cell shown with colour focus loses its focus colours whenever the mouse sits over it. Editing should reliably focus the right child, cursors should survive being replaced, and focus colouring should be consistent.

In the edit-start path the code first makes the control and its dock visible. If `ctrl` cannot take focus but has children, it then walks `ctrl.GetNextControl(ctrl, true)`, reusing the same variable. That walk can stop on a child, which is then stored into `grid.vCurrFocusControl` and tagged. It can also run off the end and leave `ctrl` null. In both cases the editor's own reference is gone, even though other code such as AfterEdit probably expects the handlers to be on the edit control itself. I'll search with a separate `focus` variable that starts at `ctrl`, fall back to `ctrl` when the walk returns null, and use `focus` only for `vCurrFocusControl`, `Focus()` and `Select()`. The `CanFocus` guard stays.

In the cursor setter the old `vCursor` is disposed before being replaced. The old value may be a stock `Cursors` instance used elsewhere, so disposing it can break other controls. I'll drop the `Dispose()` call, keep the reset to `Cursors.Default`, and make the same change in the other classes with this setter.

In the cell paint, the focus colour check is an `else` branch of the hover check. When `containsMouse` is true and no mouse button is pressed, a focused cell never gets `_BackColorFocus`/`_ForeColorFocus`. I'll apply the focus colours first and let hover override them only where `_BackColorHover`/`_ForeColorHover` are not empty. Selection handling after that stays as it is.

Tests should cover a container editor whose child takes focus: `vCurrFocusControl` should be the child and the editor reference unchanged. They should also cover a container with no focusable children, and check that a stock cursor is still usable after being replaced.